The method in PRiMAtool that picks the XML template file for the chosen panel type is hard to follow. It uses opaque local names: "t" for the folder being searched, "PathTempLocal" for the template's base name, and a German-derived "ExtFileundRest" for the English fallback suffix. Anyone tracing why a template was or wasn't found has to decode these first. Please give these locals names that say what they hold, so the search order (current directory, startup folder, the x: share, then the English fallback in the same three places) is clear from reading it. The behaviour must stay exactly as it is.

getXMLtemplateName builds a base name from the panel type's PID, an underscore and TemplateVersionString(). It then picks a culture suffix in a switch over the language setting. For the default case that suffix is the English one. Next it probes for base name plus suffix in three places: relative to the working directory, under Application.StartupPath with a trailing backslash, and under x:\PRiMAtoolXML\. If none of these hit, it repeats the same three probes with the English suffix. If nothing is found at all, it shows a MessageBox built from the resource strings, naming the localized file, and calls PRiMAtoolHelpers.RCdeInit().

None of that is wrong. The trouble is reading it. "t" is reassigned five times to a different directory prefix, and the name says nothing. "PathTempLocal" sounds like a local temp path, but it is really the template's base file name without any folder. "ExtFileundRest" mixes German and English and only hints that it is an extension. When the nesting is six levels deep, bad names make it hard to check that each branch pairs the right prefix with the right suffix.

I'll rename them to folder, templateBaseName and englishSuffix. CultureStr and ConfigFile already read fine, so they stay. I thought about collapsing the nested if/else into a loop over an array of folders and an array of suffixes. That would shrink the method a lot, but it changes the structure, and the request is for a pure rename. A restructure would also force me to re-check that the probe order is identical, including the empty folder meaning "current directory". That is worth doing separately. Here I want a change that can be reviewed line by line with no behavioural risk.

The edge cases are all about keeping things identical. The assignment of folder to string.Empty before the first English probe stays, even though that probe doesn't use folder, so each step is unchanged. In the default branch, CultureStr is set to the English suffix, so the localized and English passes probe the same files. That is existing behaviour and I leave it alone. The error message still joins the base name with CultureStr, not the English suffix. The comment above it already notes this, so I keep it. The paths are still built by string concatenation with hard-coded backslashes, and that also stays.

Nothing outside the method should need touching. These are all locals declared at the top of getXMLtemplateName. Still, I'll search the method body past the shown lines for any later use of t, PathTempLocal or ExtFileundRest. The compiler will catch a missed one anyway, since the old names will no longer exist.

For a test, the useful thing to pin is the resolution order. That means a template that exists only in the startup folder is found there, and a missing localized file falls back to the _en.xml file in the same three-place order. It also means the not-found path still reports base name plus the culture suffix. Because the method reads File.Exists directly and touches UI and global helper state, this is probably hard to unit test without some seam. At minimum I'd check by hand with a template in the startup folder and a language whose localized file is missing.